Running SQL scripts has two problems. Batches get split wherever the letters "GO" are followed by whitespace, even when they end another word such as a table or column name, which breaks otherwise valid statements. And when the target database cannot be reached, the fallback connection to master fails for SQL-authentication users. Scripts should split only on a standalone GO, and SQL logins should reach master on the same server.

The split pattern GO[\n\s] is applied case-insensitively with Regex.Split, so any word ending in "go" before a space or newline, for example an identifier like "Cargo ", is cut in two and yields broken batches. Putting a word boundary in front of GO fixes this: the match now needs GO to begin a word, while the trailing whitespace requirement still keeps words that only start with "go" from matching. A GO at the very end of the script with nothing after it is still not matched. The same constant lives in another class, which also gets the boundary, and both comments change to say "standalone". A test should check that "Cargo " is not split, that "SELECT 1\nGO\nSELECT 2" still gives two batches, and that blank pieces are still dropped.

The master fallback calls GetConnectionString(GetServer(connectionString), MASTER_DATABASE). Probably that rebuilds the string from the server name alone, so user id and password are lost and a SQL login cannot connect. Instead of changing that helper, I parse the existing string with SqlConnectionStringBuilder. I keep the old path when IntegratedSecurity is set. Otherwise I only swap InitialCatalog for master, so credentials and other options stay. A test should check that a SQL-auth string keeps its credentials and points at master.